The RummageTrashcan methods across the generated tree collections each name their temporary trash collection differently: poolObject, c, cln, dummy. The logic is the same everywhere, but the mismatched names make the copies harder to read, compare and keep in step. Give that local one consistent name that says what it holds, with no change in behaviour.

In ModelApplicationViews.RummageTrashcan the method builds a read-only, parentless ModelApplicationViews with m_isTrash set. It copies Root and m_WhereClause onto it and fills its m_diction from m_trashcan. If that leaves Count at zero, it calls Refresh(true) and caches each member back into m_trashcan. It returns null when the result is empty. The local here is called poolObject, but it is not a pool. It is the collection of trashed items, and other collections use c, cln or dummy for the same thing. Naming it trash matches m_isTrash and the method's purpose, and a reader scanning several of these methods sees one pattern.

This is a pure rename. The construction, the duplicate-id behaviour of m_diction.Add, the refresh-only-when-empty fallback, the error logging and the null return all stay as they are. I am not tempted to pull the method into a shared base helper. The collections are typed per element, and that refactor would be far larger than the naming problem. The same rename applies in the sibling collection classes, so each one needs its own old name replaced by trash, and any occurrence I miss would fail to compile. There is no behaviour to test beyond confirming that everything still compiles and that existing trashcan tests still pass.